The filtering binding list misbehaves in three situations. Rows deleted from the list come back when a new filter is applied, because the unfiltered backing set still holds them. Filtering on a property whose value is null throws instead of matching or skipping the row. Filters on Int64, Decimal, unsigned or SByte properties are compared as text rather than as numbers, so "Count >= 10" gives wrong results for long columns. Filtering should respect deletions, tolerate nulls and compare all numeric types numerically.

BindingListView keeps m_Original as the full set that filters are rebuilt from. The class comment openly says that items removed through RemoveItem stay in it. RemoveItem only calls base.RemoveItem, so after RemoveAt(0) and a new filter, the deleted row reappears. The fix is to drop Items[index] from m_Original before calling base.RemoveItem, while the item is still reachable by index. m_Original.Remove takes out the first equal item, which is probably fine for reference-type rows. I'll reword the class comment to match. I also want to check that clearing and filter-driven removals don't go through RemoveItem in a way that would wrongly shrink m_Original.

In the filter predicate, prop.GetValue(...).ToString() throws on a null property. Convert.ToString returns an empty string for null, so a row with a null Name simply fails "Name = a" without crashing. The numeric branch checks only Int32, Int16, Double, Single and Byte, so Int64 and the others fall through to string comparison. I'll extend the same type check with Int64, Decimal, UInt16, UInt32, UInt64 and SByte rather than restructure it, keeping the invariant-culture double parsing. Sorting with null values lives in the comparer and needs its own null handling.

A test should filter a list of rows with a null Name and an Int64 Count by ">= 10" and by name equality, then delete a row and refilter to confirm it stays gone.